The performance-counter helpers in MelmeDex name their temporary counter objects with a single letter, `p`. That makes the reset and increment code harder to read at a glance. The local should get a descriptive name, and the behaviour should stay exactly the same.

In three places the code opens a writable PerformanceCounter for `_counterCategory` inside a using block and calls the variable `p`. The startup loop resets each existing counter's RawValue to zero and closes it. The reset helper sets RawValue to zero and then returns true. The increment helper calls Increment and then returns true. `p` says nothing about what it holds, and in the startup loop it sits right next to `performanceCounter`, the loop's own variable, which makes the code harder to read.

I'm renaming the local to `counter` in all three blocks. It is a plain rename with no logic change. It stays distinct from `performanceCounter` and from the `counterName` parameter, so it causes no shadowing or collision. I could pull out a shared helper that opens a counter, but that would change structure I don't need to touch. Nothing outside these scopes refers to the local. No new test is needed, though the existing reset and increment behaviour should still pass.